Several consult tests reach their state by calling view models and commands directly instead of going through the screens. The test for adding a registration opens the add view itself and writes the consult type through a helper. The search-history test fires the search bar's focus command by hand. This leaves the patient page's "+", the settings picker and the search bar's focus behaviour untested. The tests should drive these paths as a user would. They should also check that an added registration's part ends up in the patient's consult report, and they should not break when another test's saved registration appears in that report.

Right now the add-registration test calls Shown with "ConsultRegistration/AddConsultRegistration" and an ACCES2 access reference, then uses SaveSetting to write "EERST" as the consult type. It then re-reads NEW2 through the edit view and checks the type. Nothing in it touches the patient page's "+" menu or the settings screen a user actually sees. It also stops after the re-read, so it never checks that Save puts the registration into the consult report. The search-history test has the same gap: it executes SearchbarFocusedCommand on the view model, so the link between focusing the search bar on screen and the history opening goes unchecked.

I'll rewrite the add test to go through the shell. First I use _app.Plus with "Consult toevoegen (Second opinion)" and wait for "Second opinion gevraagd.", then take the view model with Current. Next I open "Instellingen" and pick the "Soort" field and then "Eerste consult". I find their numbers on the screen with a regex, as the other tests here already do, rather than hard-coding indices that shift with the layout. After that I press Save. The re-read of NEW2 still checks that the type is "EERST", which confirms the setting is stored as it is picked. I rename the test to match what it now covers. The shell helpers need the ZenreNor.Tests.Shell using.

Saving the settings goes back to the start page, not to the registration, because popping back after a pushed view commits is separate work. For that reason I call registration.CommitResultAsync on the UI loop myself, which is what the registration's own Save does. Then I select patient 1000001, wait for "Start diuretica.", and run RefreshCommand so the report gets past the app's read cache. The check is a regex match on the report text: the "-- Vries, A. de, 13 dec 2026 --" header followed by an "Anamnese | Second opinion gevraagd." line. I use \s+ between them and \d+ for the item number, so the exact spacing and numbering don't matter. I'll note in a comment why the commit is done by hand, so nobody mistakes it for the pop being in place.

Once this test really saves NEW2, its group shows up in the patient's report for any test that runs later, and xUnit doesn't guarantee test order. ReportTexts currently flattens every PartGrouping in the DataSource, so assertions like the search-history test's exact array would fail depending on order. I'll filter the groups to those whose Registration.ObjectId.ObjectIds[0] is "CR1" and say so in a summary comment. Filtering in the helper fixes every caller at once. The alternative is deleting the saved registration after the test, which depends on a delete path and cleanup that can be skipped when the test fails.

For the search-history test I replace the direct command call with typing: I find the "[n] search:" field on the screen, type "d" into it, and wait for "hartfalen" to appear from the history. That covers the path where focus comes from the control rather than the view model. The rest of the test is unchanged: it picks "diuretica", then checks SearchText and that only "Start diuretica." is left in the CR1 parts.

Some edge cases need attention. If the "Soort" or "Eerste consult" regex doesn't match, Groups[1].Value is empty and the Do call would fail in a confusing way. The waits after each step ("Locatie", "Vervolgconsult", "Soort") make sure the screen is ready before the regex runs. The tests should pin down three things: the type chosen in settings persists as "EERST", the committed registration's part appears in the refreshed report under the right author and date, and the search history opens when the search bar gets focus.